When a photo is moved to another folder through the program's file transfer, the search index still points at the old location. A search that found the photo before the move keeps returning it at a path where it no longer exists. Renames already keep the catalogue and search in step, but moves do not. After a move, the search should stop returning the photo at its old place, so results always match what is on disk. This matters because stale hits lead users to files that are gone and make the search look unreliable.

Renaming is already covered: a photo renamed from the program or on disk keeps its catalogue row and is found under its new name. The move path through `FileTransferService.TransferAsync` with `move: true` probably copies the file and deletes the source without telling the search index. So the indexed entry for the old path survives, and `SearchService` keeps returning it. The transfer service has no way to reach the index today. I plan to pass the same `index` object the test uses for `RebuildCatalogAsync` into `FileTransferService` as a constructor dependency, and have a successful move update the index for the source path. Production wiring, probably dependency-injection registration and any other place that constructs the service, has to pass it too, and existing tests that build the service need the extra argument.

I would rather update the index from inside the transfer than wait for a later rebuild or a file-watcher pass. The transfer already knows which source and target paths succeeded, and that closes the gap straight away. The index update should run only for files that actually moved. A copy, or a failed move, must leave the old entry alone. Conflict handling still needs a look. Where a move is skipped or renamed on conflict, only the real outcome should reach the index.

The new test builds a real library, catalogue and search index under a temp folder and indexes a single `beach.jpg`. It checks that searching "beach" finds it, then moves the file into a `Target` subfolder. It asserts that the file exists at the target and that the same search now returns nothing. That pins the stale-entry behaviour. It does not require the photo to be re-found at the new place, which may depend on later indexing. The doc comment on `FileRenameTests` gets widened to cover moves as well as renames.